The order tests spend a whole test on the rules beneath replacing an order. It hires a hero by writing straight into the profile's storage, checks `Orders.IsCanDeliver` for each food, and pins which food the replacement picks. That duplicates the replace flow that another test already plays through the alert and popup.

The suite is meant to follow orders as the player meets them. Replacing an order should be covered once, as the player does it, and that test should also check the one thing the player is promised: the new order pays half the usual reward.

Today two tests replace an order. The first starts an order of a food no hired hero cooks, uses the alert's replace button and the confirmation popup, then checks that the new first active order is Pizza and is ready. It also checks that a map marker shows the order and that Start in its popup runs that order. The second calls `StartAnOrderOf` with a Sushi order and an extra `"storageitem/units/Vegan"` unit. That unit goes into the profile through `AddStorageItem`. The test then asserts `IsCanDeliver` for Pizza, Salad and Sushi and looks for the ninja preview in the alert. After replacing, it expects Salad at half the reward and strictly less than the full reward.

The second test is the odd one out. It hires a hero by editing storage, not through the heroes department. It also fixes an internal choice, "the last food the team can deliver", that the player never sees directly. The file's header names "the rules beneath" as a topic, but the rest of the suite plays the game as the player does. The part of that test worth keeping is the reward: a replaced order pays half of what an order over its streets would pay.

I could keep the second test and just trim its rule assertions. That would still run the whole replace sequence (Replace, Yes, wait 2) twice and keep the storage-seeding path alive only for it. Dropping the reward check entirely would leave the promised halving untested. So I move the reward assertion into the first test, right after it confirms the replaced order is Pizza and ready.

The expected value is computed the same way the old test did it. I look up the region with `RegionService.Instance.Manager.GetStorageItem(replaced.RegionUid)` and take `Orders.GetReward` for that region, the first entry of `GetOrdersDataByType(OrderItemType.Pizza)`, and the order's `TargetStreetsAmount`. Then I compare `Mathf.RoundToInt(fullReward * 0.5f)` with `replaced.Reward.Amount`. Using the first data entry assumes it is the one the replacement draws on; the old test assumed the same. I drop the strictly-less assertion. Equality with the rounded half already says what matters, and the strict check could fail only for a zero full reward, since `Mathf.RoundToInt` rounds a half to the even integer and so never rounds half of a positive reward up to the whole.

With no caller passing hired units, the `params string[] hiredUnits` parameter and its loop come out of `StartAnOrderOf`. I still need to check that every remaining caller passes only a food and coins. The header comment changes to say the order can be replaced at half the reward, and "the rules beneath" goes. The removed test also checked the ninja preview in the alert. I should check whether the earlier alert test already covers which hero the alert offers. If it doesn't, that is a gap to note, but not something to rebuild here.

After this, the replace test pins down the following:
- the replaced order is Pizza and ready;
- its reward equals the rounded half of the full reward for its region and street count;
- a marker carries it;
- Start in its popup begins a running session with that order as `RunOrder`;
- the engine logs no exceptions.